Printing equipment listings from the equipment search screen keeps logo.jpg locked after its first use, because the loaded image holds on to the file. The company logo must still appear on the printout, but the file on disk should stay free afterwards.

The print handler in BuscaEquipos draws the company name. If RutaMain & Empfolder & "Serv\logo.jpg" exists, it then draws the logo at 700, cory, 100 by 100, using Image.FromFile. That call keeps the file open for as long as the Image lives. The image here is never disposed, so the lock lasts until garbage collection. Meanwhile setup expects to swap logo1.jpg in for logo.jpg, and a locked file can make that fail. The comment in setup already warns about this.

I want to read the bytes with IO.File.ReadAllBytes and build the image from a MemoryStream. That leaves nothing open on disk. I am not just disposing the FromFile result, because the same pattern appears in Tecnicos, Impresiones and setup. Using one stream-based form everywhere keeps them consistent. The existence check, the position and the size stay the same. A test should print once and then confirm that logo.jpg can be replaced or deleted.